Device synchronization of location templates and of the generics each template offers does not line up with how the local database writer stores them. Both sync steps should download the service's data and bulk-write it into LocationTemplates and LocationTemplates_Generics, so devices end up with complete, correct template data.

Right now LocationTemplatesSync deserializes the stream into a List<WcfTemplate>, and LocationTemplatesGenericsSync uses a List<WcfTemplate_Generic>. Both then hand the list to WriteItemsToDbBulk with a new LocationTemplateDb. LocationTemplateDb is being made a bulk updater for WcfTemplateUpdate, which writes the template rows, and for WcfTemplateGenericJunction, which inserts one LocationTemplates_Generics row per item with template id, generic id and WorkOrderEnabled. So the downloaded list types have to match those two interfaces, or the bulk write cannot pick an Add overload. The simplest fix is to deserialize straight into those two types and keep the existing stream request types and the same writer object, rather than mapping the old types over after download.

I still need to check that the service serializes LocationTemplateDownload and LocationTemplateGenericDownload in shapes these types can read. An empty list should write nothing. A test should sync a template and its junction rows and then confirm both tables hold the expected ids and the WorkOrderEnabled flag.